The private-message test does not check replying from the message view page. Pressing reply should give a compose form whose subject comes pre-filled with the original subject and the "回复：" prefix. Without a test, this user-facing behaviour could break without anyone noticing.

Right now the test in PrivateMessageTests sends a message and checks the attachment download. It checks that IsRead is set in tordevik_PrivateMessages and that the message leaves the unread list. Then it posts back btnDel on messageview.aspx and confirms the message is gone. Nothing covers btnReply. I want to post back btnReply on messageview.aspx?id= and assert the response contains an input value of "回复：" followed by the subject. The prefix sits inside value="…", so it pins both the prefix and that the field is pre-filled. The page-side handling of btnReply probably needs a look, or a change, so that the prefix is produced.

The reply postback probably leaves the client on a different page, or with different form state. So before the existing delete postback I reload messageview.aspx?id= with a plain Get, so btnDel posts from a fresh view of the message. I'm putting the reply check after the read assertions and before the delete, so the message still exists when I reply to it.